When a code task is rerun and the replace-results question appears, choosing Cancel should stop the run and leave the choice undecided. The next run should ask the same question again, not quietly reuse a choice the user never made.

Today, on Cancel, the prompt handler sets the element's UserWantsToReplaceResults to eReplaceResults.Prompt and returns false. Its comment says this makes it ask again next time. Yes maps to ReplaceAll and No to ReplaceNone. The fix is to reset the value to eReplaceResults.NotSet on Cancel and update the comment to match. That is probably the state in which the run path decides it must show the question. I still need to check how the submit code treats Prompt compared with NotSet, to be sure NotSet really brings the message box back.

The existing test already checks the first Cancel: a prompt appears, the task status view gains no job, and there are still two elements of the code's type. I will extend it. First I reset the flag and register another message-box handler that records the prompt and presses Cancel. Then I select the code and click "Run on Local" again, and assert that the prompt appeared ("no prompt after Cancel") and that the element count is still 2. This pins down both halves: a cancelled run asks again and still adds nothing.